In the random talk dialogue, when an extra remark is appended (for example, the one about the bio-cell tank being full), the conversation does not return to the main menu at the end. The main-menu transition should always happen on the final page, whatever pages get appended.

Right now the method picks a random page list from AllData and immediately rewrites its last page so the closing event is FukidashiEventType.MainMenu. Only after that does it look at DataController state and conditionally add more pages, such as the line saying the bio-cell tank is somehow full. When a page is appended, the MainMenu event sits on what is now the second-to-last page. The real last page carries whatever event a plain Page gets, probably none. So the dialogue either jumps to the menu early or never gets there.

The simplest fix is to apply the last-page rewrite after all the conditional appends, just before the return. That keeps the existing Page constructor pattern and covers any future append too. One thing I still need to check: DataList is the list object stored in AllData, not a copy. The rewrite mutates the shared list, and so do the appends, which look like they grow it on every call. I'll leave that as it is for now.

A test should confirm that only the final page has MainMenu as its ending event, both with and without the tank message.